In the selection scripting code that gathers every face from components, the loop variable for each body is called `item1`. That name says nothing about what it holds and is easy to confuse with the outer `item`. It should read clearly as a body, with no change in behaviour.

Right now, when the selected item is an IComponent, or when a collection of components is processed, the code walks `GetAllBodies()` on each one. For every IDesignBody it finds, it adds each IDesignFace to `faces`. The body iterator is named `item1` in both places. The outer object is already called `item`, so `item1` reads like a second generic selection entry and hides that it is a design body. Renaming it to `body` in both nested loops makes the intent obvious. Keeping the two blocks consistent also means that if someone later folds them into one helper, nothing will look different between them.

This is purely a local variable rename, scoped to each foreach. No other code refers to it, and no behaviour changes. I still need to check that `body` does not shadow or clash with another local of the same name in the enclosing method, because C# would reject that. No new test is needed beyond the existing face-collection tests still passing. If there is one, it should confirm that selecting a component yields all faces of all its bodies.